The fragment that toggles between the settings panel and the item list wraps each view lookup in a redundant cast even though the generic lookup already returns the right type. This clutters the code and trips analyzer warnings. The toggling should read cleanly and behave exactly the same.

When loading fails, or the non-success branch is taken, the fragment shows setting_layout and hides lstItems. It does this in two places: the else branch and the catch block. Each time it calls ContentView.FindViewById<LinearLayout> or FindViewById<ListView>, then casts the result to the type it already has. The generic overload returns that type already, so the cast adds only noise. I'll drop the casts and keep the visibility values exactly as they are. Visible for the settings layout, Gone for the list. Behaviour doesn't change, including a lookup that returns null, which would still throw just as before.

I'm keeping this as a straight cleanup rather than pulling the two lookups into a helper. The same pattern shows up in other fragments, such as the relativeLayout1 toggles and an ActionBar cast, and those get the same treatment in parallel. A compile check is the main verification. A UI test could assert that the settings layout is visible and the list is gone after a failed load.